The worker's configuration Set call reports failures using result codes that don't match the worker protocol's SetResult values. Malformed, unmergeable or invalid configuration, and any unexpected failure such as a null request, come back as InvalidSetting. Setting configuration while the worker is not activated comes back as InitializationError. Controllers calling Set need the protocol's own codes: InvalidFormat for bad input and unexpected failures, and Rejected when the worker is not activated. The documentation should describe the same behaviour.

Today ConfigurationManagerService.Set catches ConfigurationError and switches on its reason. MergeFailure, InvalidConfig and InvalidFormat all become SetResult.InvalidSetting, and NotActivated becomes SetResult.InitializationError. Every other exception is traced with TraceErr and also turned into InvalidSetting, so callers never see a thrown exception. The worker protocol types are being reworked alongside this. The SetResult values the controller side expects are probably InvalidFormat and Rejected, so the existing mapping no longer lines up with the contract.

I want to keep the structure exactly as it is: the same switch, the same catch-all, and the same trace on entry and exit. Only the enum values change. The three bad-input reasons and the general handler move to InvalidFormat, and NotActivated moves to Rejected. I could give each ConfigurationError reason its own result, but that would change the protocol's meaning rather than conform to it. Two comments, the doc comment on the static workerStateCache field and the one in the catch block, name the fallback code, so both need to say InvalidFormat. The using for Obrotro.Cds.Diagnostics is probably not needed anymore, because logging goes through Obrotro.Cds.CdsUtilities.Log. I'll drop it here, as the neighbouring files do.

Other code that checks for InvalidSetting or InitializationError still needs a look, because those names may not exist after the protocol change. Tests should cover each ConfigurationError reason and check the mapped result. They should also confirm that a null request returns InvalidFormat without throwing. Finally, they should check that calling Set with worker settings before Initialize has run also returns InvalidFormat.